On the user-group rights screen, changing the selected group while an amend is in progress silently throws away the unsaved edits and leaves the form in edit mode. The form should ask whether to save first. Whatever the answer, it should then leave editing cleanly for the newly selected group.

Today cbxUserGroup_SelectedIndexChanged only rebinds the view grid and the edit grid with the new UserGroup filter. If the user is amending, toolSave stays enabled and dgvInfoEdit stays editable. Any ticked cells are lost when the grid reloads, and the form still looks as if an edit is under way. A later save would probably act on the other group's rows. So before rebinding I ask "当前窗体数据尚未保存，切换用户组前是否需要保存？", but only while toolSave is enabled, and I call toolSave_Click on Yes. Blocking the switch outright would be harsher than the user needs.

On No, or if saving leaves toolSave enabled, I end the edit after rebinding: I call SetControlsInitStatus, clear toolStrip1.Tag, and make the grid read-only with no new rows. The test switches to admins, and that group may not have exactly one rights row, so SetControlsInitStatus should always enable add, amend and delete for admins. The test ticks 审核, answers No, and checks three things: the prompt text, save disabled with a read-only grid, and the stored rights still starting with "M:111101 ".